The attribute form crashes when the current record of a vector layer has no geometry. This happens when the cursor returns no feature, or when the feature carries no geometry. Today the form calls into the geometry without checking it, so it throws instead of showing the record's attributes. Such a record should still open normally. The ID and the attribute grid should appear, the length or area/perimeter rows should be hidden, and the grid should take the full height.

When the form loads a record, it takes the feature from `m_dataCursor.GetFeature()` and then calls `GetGeometry()` on it straight away. Which branch lays out the form is decided only by `pVectorLayer.GeometryType`. For a line layer, the form moves `dgvAttribute` down and computes a length for `txtInfo`. For a region layer, it moves the grid further down and shows area and perimeter. If the feature is null, the first call throws. If the geometry is null, the line or region branch probably dereferences `pGeo` when it measures it. Either way, a record without geometry breaks the form.

The simplest fix is to make `pGeo` null when there is no feature. Then the same check on `pGeo` can guard both the line branch and the region branch. A record without geometry falls through to the existing final case, which already hides the info rows and gives the grid the full height. That means no new layout code, and the comment now names this case. I prefer this to an early return. The ID text is already set before this point, and the attribute grid still needs to be filled from the cursor. That filling probably happens after these branches, and I should check it does not depend on the feature being non-null.

A test should open the form on a line layer and on a region layer, each with a record that has no geometry. It should check that the form loads without throwing, that the info rows stay hidden, and that the grid gets the full-height layout. A normal line record should still show its length.